The update prompt shows even when the installed app is already on the version the cloud config names. A user on 1.2.3 is told to update when the cloud also says 1.2.3, which nags people who are up to date. The prompt should appear only when the cloud version is strictly newer than the local one. An equal version should count as current and give no prompt.

In Team5v5Manager the cloud update check parses DeviceHelper.getVersionCode() and the cloud "version" into Version objects. It returns the "url" whenever localVer <= cloudVer, so equal versions also produce an update URL. The comment above the check even records that equal versions show the prompt. The fix is to make the comparison strict, localVer < cloudVer. The else branch then covers equality, so its log message should read localVer >= cloudVer. The comment should also say that an equal version is up to date. A missing section, version or url still returns an empty string. A version string that Version cannot parse still throws, and I am leaving that as it is.

The same <= check is probably duplicated in ActivityShopPanel and LoginPanelManager. Those need the same strict comparison so the start screen and shop agree. Tests that used an equal cloud version to trigger the store prompt should now use a newer one, such as 4.2.0. The team invite test, which runs with a cloud version equal to the local one, should pin down that no prompt appears. It should also clear that answer in its setup so other tests are not affected.